This skill file for the Lian character no longer builds against the current battle code. The `UI.CharactorInfo` import doesn't resolve. Its `ParticleOut` calls pass a trailing `false` that the current signature probably no longer accepts. The file needs to compile again with the same in-battle behaviour, so the rest of the project can build.

Right now `S_Lian_9` calls `this.BChar.ParticleOut(skill, battleChar2, false)` in both branches. One branch first adds an `Extended_Cri100`; the other fires the skill plainly. `B_Lian_10_S`, in its `IP_TargetedAlly` coroutine, builds a temp `S_Lian_3_0` skill as `PlusHit` and `FreeUse`, then calls `ParticleOut(Tempskill, Attacker, false)` before destroying a stack. Other skill files are dropping a trailing argument the same way, for example `Extended_Joey_11`'s `ParticleOut` (a `false`) and `Extended_Trisha_4`'s `ForceDraw` (a `null`). So I'll match the two-argument form instead of adding an overload that brings the bool back. I still need to confirm that the two-argument `ParticleOut` behaves the way the old `false` did. Otherwise the hits could change subtly.

The `UI.CharactorInfo` namespace probably doesn't exist now. I'll comment the import out rather than delete it, so it's easy to restore, and check that nothing else in the file needs it. A check should cover three things: the file compiles, a crit `S_Lian_9` still carries `Extended_Cri100`, and `B_Lian_10_S` still fires once and loses a stack.